Several test classes each carry their own copy of two helpers. One finds a free tile where a given building can stand, nearest the village first, sometimes within a step limit. The other reads the village's wood. The copies have drifted: one ignores distance, others take the first match instead of the nearest. Tests should share one behaviour that is consistent and ordered by distance.

Today each test rebuilds the same query. It fetches the BuildingDefinition by name, collects AllBuildings, keeps the inner terrains that are IsFree and IsDefBuildableOn, and measures each by the smallest Norm1Distance to a village building. From there the copies diverge. HudPanelsTests and EventsTests sort by that distance. HistoryTests, BuildingFaultsTests and VillagersLifeTests filter to within 2 but take the first match in map order. SaveLoadTests applies no distance at all. The wood-reading helper is also copied verbatim in BuildTests and VillagerTests. I'll put both helpers on the shared test session class as static methods. The tile helper takes an optional reach that defaults to int.MaxValue, filters to distance ≤ reach, and orders the nearest first. The village list is materialised once, so the distance lambda doesn't re-query it for every tile.

Callers then shrink. BuildTests passes a reach of 2 and keeps its own OrderBy for the trait-neighbour preference on top; that sort is stable, so distance breaks ties. VillagersLifeTests keeps its canProduce check as a First predicate. Callers that gain ordering, or lose the old limit of 2, may pick different tiles. That still needs a test run to confirm their assertions still hold.